The ranking panel uses one name for two different things. A class-level value holds the minimum weekly prize pool (default 100, possibly overridden by the "WeekRankMinMoney" system constant). Several methods also declare local variables with the same name to hold a single rank's payout. The locals hide the field, so it is hard to tell which value a line reads. That invites mistakes in the pool-floor and progress-bar logic. I want the names to show which value is the pool minimum and which is a per-rank reward. Nothing the player sees should change.

Today `RankingPanel_New` has an instance field `rankPoolMoney`, initialised to 100. In the weekly branch of the pool update it is overwritten with the `value1` of the "WeekRankMinMoney" system constant. It is then used as a floor: `money = curMoney > rankPoolMoney ? curMoney : rankPoolMoney`, in two places. Separately, the weekly and daily list-building loops and the per-user money text blocks each declare a local `int rankPoolMoney`. In the weekly loop it is the pool times the tier coefficient divided by 10. In the daily paths it is the fixed `money` from the day config entry. These locals shadow the field inside their blocks.

The code is not wrong, since C# resolves each use to the nearest declaration. The problem is that a reader cannot tell at a glance whether `rankPoolMoney` means "the minimum pool size" or "what this place pays out". The comments near the floor calculation already describe the field as a minimum or floor. The comments near the locals describe a per-row payout. The name should say the same thing the comments do. Someone editing the weekly list loop could also reasonably believe they are reading the floor and build on that mistake.

I'll rename the field to `minPoolMoney` and the locals to `reward`. I could leave the locals alone and qualify field accesses with `this.`, or rename only one side. But the shared name is the root of the confusion, and each value deserves a name that describes it. `minPoolMoney` matches the constant it is loaded from and the "floor" wording in the comments. `reward` fits what `item.Open` and the `MoneyTxt` text receive.

The change has to be complete on both sides. Every assignment and comparison against the floor must move to `minPoolMoney`: the assignment from the system constant and both ternaries that compute `money`. Every local declaration must move to `reward`, along with its uses: the `<= 0` checks, the `* 0.01f` text formatting, and the arguments to `item.Open`. If I miss one use of the field while renaming the locals, the compiler will flag it, because the old name no longer exists anywhere. That makes the rename self-checking. The field has no access modifier, so it is private to the class. It carries no serialization attribute on the line above, so no inspector data or outside code should depend on its name. I will still search the project for the old name to be sure.

Behaviour must stay identical. The floor still starts at 100. It still changes only when the system constant is found. The ordering constraint in the comments still holds: the weekly list uses `money` as set by the pool update, so that update must run first. The per-rank arithmetic and the hide-when-zero-or-negative branch are untouched apart from the name. Any existing oddity in how a missing constant is handled is outside this rename.

A test should pin down outputs rather than names. Take a weekly pool of 5000 and a tier coefficient of 3: the row reward should be 1500 and the user text should read "15元". Take a live pool of 300 against a floor of 1000: `money` should be 1000, giving the 0.3 bar fill the comment describes. Daily rows should show their configured fixed amount, and a zero or negative reward should still hide the money text and shift the name position.